The parameter and local variable that hold the merged location costs in the payroll contractor functions are named `gsCmWcLCs`. That name is hard to read and says nothing about what the list holds. Anyone reading `RealFullLocationCostsToBusinessPayrollCosts` or the method that calls it has to work out from the surrounding code that it holds costs already combined per expense and location. I want a name that describes the data, so the code reads clearly. The behaviour and public surface of these functions should stay exactly as they are.

Today `RealFullLocationCostsToBusinessPayrollCosts` takes an `FSharpList<LocationCost>` called `gsCmWcLCs`. It maps each cost to its location id, takes distinct values, sorts them, turns them into an array, and passes both the list and the array to `FsPayrollCosts.MapToPayrollCosts`. The caller groups costs by an (expense, location) tuple key with `ListModule.GroupBy`. It then maps each group through `CombineGroupedCosts` into a local also named `gsCmWcLCs` and hands that to the method. The doc comment already speaks of "combined location costs", but the identifier is an abbreviation whose meaning is unclear. So the name in the code and the wording in the documentation disagree.

I'll rename both the parameter and the local to `combinedCosts`. That matches the summary text and what `CombineGroupedCosts` produces. I'm keeping the method name `RealFullLocationCostsToBusinessPayrollCosts`. It's internal and might have callers elsewhere, and renaming it would widen the change beyond this file. I'm also leaving `tuplesOfExpenseAndLocAndCosts` alone, since it already says what it holds. C# callers pass arguments by position, so a parameter rename doesn't break them. Named-argument call sites would break, though, so I should search the project for `gsCmWcLCs:` to be sure none exist.

There's no logic change. The distinct/sort pipeline and the `GroupBy` order stay the same, so no new test is strictly needed. The existing tests should still pass. If coverage is thin, a useful check is the one the doc comment describes: costs at locations 7, 3, 7 should produce the location array [3, 7].